There is no test showing that a transfer transaction written out by the GIIF transfer XML writer can be read back through the schema type for the transfer document. A round-trip test should confirm that the NIP comes back without dashes and that a single card keeps its identifier, date, amount, currency and country. It should also confirm that an unused source account stays absent. That guards the generated report against silent format regressions.

The test class already has tests that work with a temporary directory and delete it at the end. Nothing pins the transfer path itself: a TrTransfer placed in TrTraXml.Transakcje and serialized with Serialize() should deserialize through XmlUtils.Deserialize into Transfer.TDokument. I check the parsed document, not string comparisons on the XML, because the schema-bound type is what a consumer will actually read. Field order and namespaces then matter only as far as deserialization needs them.

The transaction is built with Identifikator "WU-1", a fixed date, the decimal amount 1250.50m, KodWaluty "EUR", and RachunekNaJest set true. RachunekNa gets the number "123456789" and the country "DE". The NipIO is given with dashes, "123-456-32-18", and I expect nipIO to come back as "1234563218". That pins the normalisation. The test should require exactly one Karta via Single(). It should check the date and the exact decimal so no rounding creeps in. It should also assert RachunekZ is null, since no source account was flagged and none should be written.